When a two-port component such as a valve is removed from a circuit with _f2db3_, the lines on either side of it should be joined into one continuous line between its neighbours. If the line held by the removed part's own connector has a name, for example a wire designation, the joined line has to keep that name rather than lose it. This needs a regression test.

The behaviour to pin down is what _f2db3_ does when it removes a component that sits in the middle of a run. In the scenario I'm setting up, valve V1 connects to pump P1 on one side and cylinder A1 on the other. The first line is created from the valve's connector towards the pump, so it probably belongs to the valve side, and I give it the designation "W1". The second line runs from the valve's other connector to the cylinder. Since the first line is held by the component being deleted, a naive merge could throw it away along with the valve and keep only the cylinder-side line, which has no name. I still need to check how the merge chooses which line survives.

The test builds the circuit with a null knowledge base, adds the three components, draws both lines, and calls _f2db3_ on the valve. It asserts that the call returns true, that the valve is no longer in Components, that the pump's connector now connects straight to the cylinder's connector, and that the line on the pump's connector is still named "W1".